Two things go wrong today. After undo restores a layout, the total pane count no longer matches the restored grid dimensions. Moving the loaded files to another folder can also build broken paths, so the panes do not follow the moved files. Restoring a layout should leave a consistent pane count, and bulk moving should point each pane at its file in the new folder.

When a history step is restored, the code sets WnCountX and WnCountY from RollBack2, but WnCount keeps whatever value it had before. Any code that loops up to WnCount then probably works on the wrong number of panes. The grid has (WnCountX + 1) * (WnCountY + 1) panes, indexed from zero, so I derive WnCount as that product minus one, directly after the two dimensions are set. The same restore sequence sits in another file at step 21, so it needs the same line. Recomputing from the dimensions is better than also saving WnCount in the history, because stored and derived values could then disagree.

The move code joins PathMovSend and LastStr with a literal backslash. If PathMovSend already ends in a separator, this gives a doubled separator. The comparison against PulFileA(WinCount) then fails, and the string stored in URLKeep no longer matches the media URL. IO.Path.Combine handles the separator in both spots. A test should move two opened files into a new folder and check that each MediaWn URL equals Path.Combine(target, name).